The blacksmith's test suite covers forging, but not how two of his level-up skills reach his weapons. Nothing checks that Metallic Alloy, once taken from the level-up panel, adds durability to the next forged weapon. Nothing checks that a spear thrust that hits placed Welding Bellows bursts them, gives the spear a Wind augment, and then raises a tornado on every third thrust with wind, even across a repair. I want scenario tests for both, so that regressions in these skill-to-weapon interactions show up before players find them.

The existing tests in this class drive a run through helpers like EnterRun, Forge, Swing, Press and PointMouseAt, then check scene objects and call AssertNoScriptExceptions at the end. What they lack is coverage of skills acting on forged weapons. I write two new facts in the same style, without changing gameplay code. Whether the behaviour already holds is something the tests themselves will tell me.

For Metallic Alloy I go through the real level-up path rather than calling GetSkill directly. That means building the panel with BuildLevelUpPanel and giving the passive skill row through StageSystemsScene.GivePassiveSkillRow. The choice offered is presumably random, so I call LevelUp up to ten times until the predicate picks a MetallicAlloy, and assert that one was picked. After forging a spear, the smith's GetMetallicAlloyLevel should be 1, and the durability UI should read "55/55". In my comment I read that as the spear's 30 plus the first level's 25. The test pins the text of WeaponDurabilityUI, so it also checks that the UI refreshes with the boosted maximum.

For Welding Bellows I take the skill by instantiating the WeldingBellows prefab from the CharacterSkillManager list and passing it to GetSkill, the same way the level-up choice does. Placement needs care: I walk the smith to the origin and point the mouse just ahead of the firing point so the bellows land within reach of the thrust. I then assert that a BlacksmithFacility exists before swinging. The first swing should burst the bellows and set the current elemental augment to Wind. The BurstAttack damage should be 12, which I take as the spear's 15 at three quarters rounded up.

The tornado needs a counting check. After the burst I swing once more, then repair with the special skill and fire the animation event "SpecialSkillAnimationFinished". My comment puts the spear at 20 of its 30 durability spent at that point. A third swing must still produce no AttackWithDuration. The next swing, the third thrust with wind, should spawn one dealing 15. So the test pins two things: the repair neither resets nor advances the wind-thrust count, and the burst thrust itself does not count toward the three.